Several source files in the COBie extension open with a block of `using` directives for namespaces they never reference, such as About, Checklists, Debugging, Forms, Popups, StagingDataGrid and Tools. This causes compiler and IDE noise and obscures real dependencies. Trim each file's imports to what it actually uses.

This file begins with the same long list of namespace imports found in a few sibling files. It imports About, Checklists, Debugging, Forms, Popups, the three StagingDataGrid namespaces and Tools, alongside Export and Settings. The block was probably copied from file to file rather than written for what each file needs. Unused imports compile without error or warning, but they make the file's real dependencies hard to see, and can later cause ambiguous type names.

I plan to keep the Revit DB/UI imports, Export, Settings and the System namespaces, and drop the rest. Before that, I still need to check the body for any type from a dropped namespace. A missed reference would fail to compile, so a clean build is the test. No behaviour should change. The same cleanup goes into the sibling files as well, including dropping the stray Helpers and Common imports in others.